Several test classes each carry their own copy of the "focus the grid row whose field equals a value" helper. Other tests open-code the same loop, sometimes without checking that a row was found, or by casting the cell to int. The tests need a single shared way to focus a row by value, so a missing row fails the test clearly and the copies stop drifting apart.

This test class has a private static Focus(GridView, string, object). It walks rows 0 to RowCount-1, compares Convert.ToString of the cell with Convert.ToString of the value, sets FocusedRowHandle on the first match, and returns true. If nothing matches it returns false. Another class has an identical copy with a doc comment. The order-status tests repeat the loop inline. They cast GetRowCellValue to int, and because they do not break, the last match wins. One of them never asserts that a row was found. Another reads GetRowCellDisplayText at row, which could be -1. I am moving the helper into TestEnv as a public static method, since TestEnv already hosts shared reflection helpers like Field.

I'll keep the string comparison. It handles the int AUCTIONID and string JOINNO/USERID/MESSAGE cases alike, and it won't throw on DBNull the way the int cast would. The behaviour changes on duplicate matches: the first row now wins where the old inline loops picked the last. That should be harmless for unique IDs. In this class, only the two call sites need to change, to TestEnv.Focus. The inline loops elsewhere become Assert.True(TestEnv.Focus(...)), and the display-text check reads FocusedRowHandle. The existing tests exercise both true and false results, including the Assert.False checks after a row is cancelled or disconnected.